The plan-view layout code in the Alsazo view, and related code elsewhere, is cluttered with casts to float on values that are already float or that C# widens to float on its own. They make the centring arithmetic harder to read. We want them gone with identical layout results.

In the method that centres the facade on the canvas, `windowHeigth` is already declared float, yet `structHeight` is cast to float when it is subtracted from `ActualHeight`. `windowHeigth` is cast again when it is halved to get `canvaYinit`. The second cast does nothing at all. The first adds nothing as long as `structHeight` is float or an integer type, because the compiler widens it anyway and the arithmetic stays float either way. If `structHeight` were double, the cast would be doing real work and dropping it would not compile, so I still need to check its declared type before I rely on this.

The same pattern shows up in the sibling view that swaps the X and Y starts. It also shows up in the controllers around `largeurRowDroite`, `newHauteur` and `dernierNivInt`; that last one is probably an int. I'll clean all of those together. Nothing about the computed origins or heights should change. A test should pin `canvaXinit` and `canvaYinit` for a known plan size, structure size and ratio, so it confirms the values match before and after.